In the Tween class, the code that interpolates position, scale and rotation is hard to read. The per-axis deltas carry an "Int" suffix. The candidate deltas inside the shortest-rotation search reuse the plain names "xDiff", "yDiff" and "zDiff". As a result, the value that actually gets used has the odd name, and the throwaway candidate has the natural one. I want the names to say what each value is, so the wrap-around logic is easy to review. Tween behaviour must not change at all.

Today the Vector3 branch computes xDiffInt, yDiffInt and zDiffInt as m_to minus m_from on each axis. When m_isRotation and m_shouldLookForShorter are both set, it loops over i at -360 and +360. For each axis it builds a local candidate of the form m_to plus i minus m_from, named xDiff, yDiff or zDiff. If the candidate's absolute value is smaller, it replaces the "Int" variable. The final vector is m_from plus the chosen delta times perc. The "Int" suffix suggests an integer, but these are floats. Why it was chosen is unclear. The inner names shadow the meaning a reader expects.

I am renaming the outer deltas to xDiff, yDiff and zDiff, because they are the real per-axis differences that feed the interpolation. The loop candidates become xWrappedDiff, yWrappedDiff and zWrappedDiff, because each is the difference after shifting the target by a full turn. I considered adding a comment and keeping the names, or pulling the loop into a helper. The rename alone fixes the confusion with the least disturbance. A helper can come later if the logic grows.

This is a pure rename. The comparisons stay strict greater-than, the loop bounds and step stay the same, and the order in which axes are checked stays the same, so ties and the starting delta behave as before. All the names are locals in this method, so nothing elsewhere needs to change. A test should pin down that a rotation tween from 10 to 350 degrees with shorter-path lookup moves through -20 degrees. It should also check that position and scale tweens interpolate linearly with perc, including overshoot.